The main-menu tests are coupled to engine internals. They look objects up with the engine's global find, check screen text through a list of visible texts, and check sound by reading one global list of every clip played since boot. A sound assertion therefore depends on everything played earlier in the test, not on the action under test. I want these tests to look up objects and read what is on screen through the same harness that drives the game. I want each sound check tied to the action that should cause the sound.

Today the menu tests mix two ways of touching the game. They drive it through Game.Run and capture log output with Game.Logged, but they look up objects with GameObject.Find. The settings test then checks `Assert.Contains("UI_点击", EngineHost.PlayedAudio)` after a run that slides both volume sliders and clicks 调息休整 in one call. That assertion passes if the click sound was played at any point, for any reason. It cannot tell me that clicking 调息休整 is what produced it. The Boss test uses EngineHost.VisibleTexts() to show that 无名小妖 is not on screen, which is again a raw engine query.

The root problem is that audio is a cumulative global list rather than an event tied to a step. The harness already records things like "[OpenURL] …" into the log that Game.Logged returns. The cleaner model is for played clips to show up there too, as "[audio] <name>". I then wrap only the action I care about in Game.Logged and check that its captured lines contain the clip. For the settings test that means running the two slides first and then capturing just "click 调息休整". This way a slider sound, if there is one, cannot satisfy the check. I keep the volume and animator assertions after the click, unchanged in meaning. I use Contains rather than an exact sequence because a click may log other lines too.

Object lookup moves to Game.Find everywhere in this file, and the Boss check reads GameHost.View() instead of VisibleTexts. I could have kept GameObject.Find and only fixed audio. But having the harness own lookup gives it one place to decide what "findable" means, and several assertions depend on that: Link_zaltatix and 教程_场景1 must come back null when absent. Game.Find has to keep that null-on-missing behaviour, or those checks would throw instead of asserting. For the Boss text, View() probably renders the current screen as text, so DoesNotContain("无名小妖", …) becomes a plain string check. I need to confirm that View() reflects only what is actually visible, as VisibleTexts did.

The same switch has to happen in the sibling test classes. In World, the Label helper and the tutorial and parallax lookups use GameObject.Find, and the music test reads PlayedAudio by index. That music test gets rewritten to capture audio per step, covering boot, the start click and the light attack. PlayerMoves' Frog helper and bean checks change too. In PlayerState, the 力竭 sound check moves into a captured "key L". Enemies' Begin helper changes as well. Anything else still reading EngineHost.PlayedAudio needs a look, since the goal is to stop depending on it.

One ordering edge case matters for the "wait" steps. If a sound fires a frame after the input, a capture that only covers the key press would miss it. Where that is a risk I include the wait inside the captured run, as the World test does with "key J", "wait 0.3".

The tests should pin down three things. Clicking 调息休整 logs "[audio] UI_点击" within that click alone. The saved volumes of 0.3 and 0.6 survive a Boot(keepSaves: true) and show on the 音效 slider. Lookups of absent objects still yield null, so the tutorial-scene and link-visibility assertions keep their meaning.